Calibrator and calibration-module document links are requested under different ParentTypes constants from one report builder to the next. The two ReportServices call sites here use their own, CalibratorProfile and CalibratorModulProfile. Every report should look up these links under one agreed parent type each, so attached documents come out the same across reports.

In this file, GetDocumentLinks is called once per distinct calibrator code and once per distinct module code. It fills the CAL_DOCUMENTLINKXML and MOD_DOCUMENTLINKXML fields, whose names carry the bIsInput prefix. The parent types passed are ParentTypes.CalibratorProfile and ParentTypes.CalibratorModulProfile. The sibling report builders use still other names for the same two kinds of object, such as Common_PI_Calibrator, CalibratorParent, CalibrationModule and CalibratorModuleParent. These names have probably drifted apart. They may not all map to the parent type under which document links are actually stored, and then a report returns no links or the wrong ones.

The fix is to pass the shared ParentTypes.CALIBRATOR and ParentTypes.CALMODULE constants here, the same ones I'm moving the other report builders to. Adding a local mapping step would only keep the duplicate names alive. The codes, the "Process_Instruments" path and the field names stay as they are. Whether the old constants can then be deleted still needs a look for other uses. A test should check that a calibrator and a module with attached documents produce non-empty CAL_ and MOD_ link XML, for both the input-prefixed and output-prefixed fields.